Gathering a column's values from a table together with its detail tables gets very slow once the tables are large, for example a big PLU list with many additional barcodes. It should stay fast without changing which row each detail value is credited to.

Right now the method builds its list from the table's own live, non-empty values. Then, for every live detail row with a non-empty value, it calls Live(table).FirstOrDefault to scan the whole master table for a row whose idColumn equals the detail's id. The cost grows with detail rows times master rows, which is likely why large imports crawl. I will build one dictionary per call from the live master rows, keyed by idColumn. I take the first row of each GroupBy group so a duplicated id resolves to the same master FirstOrDefault would pick. A plain ToDictionary would throw on a duplicate id instead. I only build it when there are detail tables; otherwise the loop never runs.

Lookup semantics should hold. The default comparer uses Equals and GetHashCode just as the static Equals did, DBNull.Value is an ordinary key, and a detail with no master is still skipped. One doubt remains: if the id column mixes boxed types, say int and long, Equals already failed before, so nothing changes there. Tests should pin down three things: values from detail rows are credited to their master, orphan detail rows are ignored, and a table with no detail tables gives the same list.